The room's record pages and per-round panels have no automated coverage. That covers stage history, the winner list with its previous-stage jump, betting history, live bets, last bet result and my bets. A real display bug has also gone unnoticed. On the stage result panel and on each stage record row, the power ball's number comes out with the wrong format (the tests expect the format "0"), apparently because the ball is marked as the QuavoRix ball only after its number is set. The power ball should display correctly, and these screens should be pinned by tests so paging, merging and per-round updates don't regress.

Two places set up the power ball today: the stage record row's data binding and the panel that also fills in pRangeWin. Both call pBall.SetNumber first and set pBall.isQuavoRix.Value to true afterwards. SetNumber probably picks the number's format from isQuavoRix at the moment it runs. If so, the ball is formatted as an ordinary ball and is never reformatted once the flag flips. The fix is to set the flag before calling SetNumber in both places. Another option is to make Ball re-apply its format whenever isQuavoRix changes. That would touch a shared component and every other ball, though, and the call order is the actual defect here.

To test this, the scene fixture has to build things the room views don't create yet. StageResultPanel and the StageRecordItem template need their nBalls arrays filled with Ball children, five of them, since SetData loops over nBalls.Length and blanks the extra slots with -1. StageRecordCollection and BettingRecordCollection also need to become real collection views. Registering those extra views probably shifts the numbering of UICollectionViewBase instances, so the existing tests that click "UICollectionViewBase#0.items[1].view" to pick a bet row would land on the wrong board. I expect the index to move to #2 in the three tests that use it. I'll confirm that against the fixture order rather than assume it.

The first new test covers the records screens. Asking StageRecordCollection for page 1 when noOfRec is 45 should send recStartIdx 20, and BettingRecordCollection page 2 should send 40. I should check that the page size really is 20 before hard-coding those numbers. The stage row has the template's data set to null, so I'll select the row whose data is non-null. On that row the power ball format should be "0" and nBallsSum should be 15 for balls 1 to 5. The result panel's power ball should also read "0" after a WinnerInfo push.

For the winner side, I push WinnerInfo for stage 119 and then click the jump widget's previous button. The request should carry stageNo 118, and the panel should show 118. The reply contains an entry with an empty name and a zero amount. The panel should drop it, leaving one item, which pins the filtering. For betting history, the reply has "eb,p_hb,eb" with amounts 1000,2000,1000 and wins 1950,0,1950. The record should merge the two "eb" entries into betCodes "eb p_hb", with a first win amount of 3900 and a total bet of 4000.

The second new test follows a round. Player bets pushed for alice and bob should give LiveBetsPanel three entries once betting closes. After GetUserBetHistory and StageHistory replies, NewGameStart for stage 121, and betting reopening, LastBetsResultPanel should show Win then Lose with a total win of 3900. MyBetsPanel should show stage "120", two bets and a normal ball sum of 30. NicknameBetsCollection should show quavoRix 3.

These assertions pin request parameters as well as what the views display. A regression in paging arithmetic, winner filtering, bet-code merging or ball ordering would then fail on a specific value rather than slipping through.